The parameter of Graph.AddValue is named "percent", but the method expects a value between 0 and 1, not 0 to 100. Callers reading the signature can pass percentages by mistake and get columns that are always full. The name should state the real expected range.

AddValue clamps its argument so that anything at or above 1.0 becomes 1 and anything below 0 becomes 0. It then multiplies the result by sizeY to get the number of black rows. The comment gives the example that 0.5 with a sizeY of 60 paints 30 rows. So the input is really a fraction in [0, 1]. A caller who sees "percent" and passes 50 gets the value clamped to 1, and the column is always full. Nothing signals the mistake.

I rename the parameter to fraction everywhere it appears in the method: the clamp, the height calculation and the signature. I am not changing behaviour or adding scaling, because existing callers probably already pass fractions and would break. This is a rename of a positional parameter, so callers compile unchanged, unless someone passes it as a named argument. That is worth a quick search. A test can pin down that 0.5 with sizeY 60 gives 30 black rows and that inputs of 1 or more fill the column.